Across the scripts, components are still looked up with the old non-generic form: GetComponent(typeof(X)) wrapped in an explicit cast, and sometimes with "as". This is noisy and hard to read. It repeats the type name twice on every lookup and makes long conditionals in damage-handling code tedious to follow. A mistyped cast only fails at runtime, not at compile time. I want every such lookup in the enemy target script, and in the related scripts that reach into SCR_main, SCR_cam and the like, written in Unity's typed form. Behaviour should stay exactly as it is.

In SCR_enemyTarget, Awake decides the target's kind by probing for SCR_dome, SCR_ai and SCR_soldier in turn. Each probe is a cast of GetComponent(typeof(...)) used as a truth test, and the last match wins for type and hp. The damage path calls back into the same components at death, and for domes and soldiers also when a threshold in hpLimit is crossed (only the second one for soldiers) or on an ordinary hit, and each of those calls repeats the cast-and-lookup. None of this is wrong. It is verbose, and the type appears twice, so nothing stops the cast and the typeof argument from drifting apart.

I'll switch every lookup to GetComponent<T>(). The generic call returns T directly, and in a condition it still goes through UnityEngine.Object's implicit bool conversion. The Awake probes therefore keep the same truthiness, including for destroyed components. The order of the three checks, the hp values and the order of the threshold checks all stay as they are, so a single large hit still advances hpState through both states in one call. I'm not caching the components in fields. That would be a separate behavioural choice, since a component could be added or removed after Awake. This pass is purely mechanical.

The same rewrite runs through the other scripts that follow this pattern: the ninja control setup, the flasher, both sound scripts, the foot collider and the flamethrower, plus ParticleEmitter lookups. The "as" variants in the sound scripts become the generic call too, and that keeps their behaviour. The remaining files still need a look for stray typeof lookups. A quick test should confirm that a dome, an AI and a soldier each get the right type and hp on Awake. It should also check that damage crossing hpLimit fires the same @event and hit calls as before.